DIAG_LAYER's serialization metadata uses enum member names that differ from its sibling layer classes (ECU_VARIANT, ECU_SHARED_DATA, BASE_VARIANT). The names include eClassElement, eSEQUENCE, AttributeString, wrCollapse and wrPreserve, and they probably don't match what the LiquidTechnologies runtime exposes. In its class-level attribute, the group type and element type also look swapped. I want DIAG_LAYER, and every IDIAG_LAYER implementation, to describe itself consistently: a sequence-based element whose string attributes and children map the same way in all of them. Then the library builds and DIAG-LAYER documents read and write like the other layers.

DIAG_LAYER is decorated with LiquidTechnologies runtime attributes: XmlObjectInfo on the class, AttributeInfoPrimitive on ID and OID, ElementInfoSeqPrimMnd on SHORT-NAME, and ElementInfoSeqClsOpt on the class-typed children from LONG-NAME through GLOBAL-NEG-RESPONSES. The enum values it passes are eClassElement, eSEQUENCE, Conversions.ConversionType.AttributeString, WhitespaceRule.wrCollapse and wrPreserve. Its siblings already use WhitespaceRule.Collapse and Preserve, and ECU_VARIANT already uses XmlElementGroupType.Sequence. So the runtime vocabulary is probably the short form, and DIAG_LAYER's prefixed names are stale or simply wrong.

The class-level attribute is the most telling case. XmlObjectInfo takes the group type first and the element type second. DIAG_LAYER passes eClassElement as the group type and eSEQUENCE as the element type, which reads as the two concepts transposed. A DIAG-LAYER is a sequence of child elements, so the correct pair is XmlElementGroupType.Sequence with XmlElementType.Element. The child properties pass eSEQUENCE where an element type belongs, and that becomes Element for the same reason.

I'm not adding compatibility aliases, and I'm not leaving DIAG_LAYER on its own vocabulary. The siblings are also being normalized: ECU_VARIANT moves from XmlElement and type_string, ECU_SHARED_DATA from NotSpecified and NonNullable, BASE_VARIANT from None. All of them move toward the same Sequence, Element and String set. Picking one canonical spelling across every IDIAG_LAYER implementation is what makes the metadata trustworthy, so DIAG_LAYER gets exactly that set. Every other positional argument stays as it is: names, namespaces, the optional flag on OID, the typeof targets, the -1 facet placeholders and the trailing true, true, false. The whitespace rules keep their meaning, Collapse for ID and Preserve for OID and SHORT-NAME. That matches the WhitespaceUtils calls the property setters already make.

There are a few edge cases. ECU_SHARED_DATA previously claimed NotSpecified as its group type, so making it Sequence changes how the runtime treats its child ordering. That is intended, but reading and writing it should be checked. BASE_VARIANT calls SetElementName(value, "") in its setters, unlike DIAG_LAYER and ECU_VARIANT, which pass the real element name. I'm only touching the metadata here, but that difference deserves a look. Any further properties in DIAG_LAYER after GLOBAL-NEG-RESPONSES, and the other generated classes in the library, need the same sweep. A leftover eSEQUENCE or AttributeString anywhere would keep the build broken or inconsistent.

Beyond this file, the Conversions.ConversionType and XmlElementType values used elsewhere in the project probably need the same normalization. I also want to confirm the runtime's enums really define Sequence, Element and String under those names. The compiler will confirm most of this once everything is renamed.

For tests, a reflection check over every type implementing IDIAG_LAYER should assert that XmlObjectInfo reports group type Sequence and element type Element. It should also assert that the ID, OID and SHORT-NAME members use the String conversion with the expected whitespace rules. A round-trip test should load a DIAG-LAYER document and write it back. It should pin that ID is collapsed, OID is optional and preserved, and the optional children keep their order and element names.